When a child product transaction is generated from a parent, the new rows do not get the source rows' quantities. MainQuantity and AlternativeQuantity stay at a new row's defaults, and only the sign flip for negative-quantity rules is applied to them. Generated child transactions should start with the same quantities as the source rows, negated when the children rule asks for negative quantities, so users do not have to re-enter them.

In the loop over Model.Entity.ProductTransactionRows, each source row gets a fresh ProductTransactionRowModel wrapping a new ProductTransactionRow. The existing comment says plainly that quantities are not copied. The sign handling multiplies the new entity's own MainQuantity and AlternativeQuantity by -1 or 1, depending on transactionTypeChildrenRule.UseNegativeQuantity. Those values are whatever a new ProductTransactionRow defaults to, so the flip acts on defaults and never touches the source's quantities. That explains why child rows come out without meaningful amounts.

I could copy the quantities earlier in the loop, next to the other field assignments, and keep the in-place multiply. It is simpler to merge the copy and the sign into one assignment per quantity: read productTransactionRow.MainQuantity and AlternativeQuantity and multiply by the rule's sign factor. That way no one can later put the copy after the flip by mistake. I also update the comment above the loop so it says quantities are copied. A zero quantity stays zero either way. A test should check that a row of 5 becomes 5 when UseNegativeQuantity is false and -5 when it is true, for both quantities. It should also check that a source row that is already negative flips to positive under a negative rule.